Operations on link collections and the command holder go by unclear or inconsistent names. The same operation is called by different names in different places, and some names are single letters. This makes the layout serializer and the bar add-ins hard to read and easy to misuse. The names should be unified and say what each operation does, with no change in behaviour.

In the layout serializer, GetXmlNodeByBarName reads the saved layout XML straight from the holder's m_restoreInfo field. It returns null when that field is empty, and otherwise loads it into an XmlDocument. When stale bars are removed, movable bars and floating bars (after their host form is closed) call VisibleLinksInternal.DoRemove(true) before Dispose. After menu links are restored, the code calls CommandLinks.CheckMenuLinks(). None of these names tells the reader what happens. Elsewhere the same link-collection operations appear under other names: BeginUpdate(false)/EndUpdate around a toolbar Dispose, and HandleSizeChange, DockChange, SuspendUpdate and one-letter methods. So one behaviour is spread across several labels.

I am choosing one descriptive name per operation instead of adding aliases, because aliases would keep the confusion alive. The unmerge-before-dispose pairing becomes UnmergeLinks, with MergeLinks as its counterpart. The post-restore ordering step becomes SortIfNeeded, the same name the main-menu add-in uses. The layout is read through the ActualLayout property instead of the raw field. I still need to confirm that this property returns the same stored string, so the empty-string guard behaves as before. Every call site across the project has to switch together. Tests should check that a layout save/restore round trip, bar removal including floating bars, and restored menu link order all behave as they did before.